The D'Agostino normality result properties exposed on `Ntd` (and the equivalent normality-test objects) have cryptic names. `Sb1z` is the skewness z statistic and `B2z` is the kurtosis z statistic, but the names don't say so. Every report writer reads them when it emits the skewness and kurtosis test rows. The members should be renamed so their purpose is obvious, and every caller should be updated so reports still print the same values.

In this report section, the assumption-checking block calls `ClassifyTestResult` once per normality test, then `AutoReportModule.AppendValues` with the matching string-table label. For D'Agostino skewness it passes `_model.Ntd.Sb1z` with `Sb1Prob`. For kurtosis it passes `_model.Ntd.B2z` with `B2prob`. The logic is fine. The problem is that these short names don't tell a reader which statistic is which. The same pair also appears in several other report classes.

The z-statistic properties are being renamed to `SkewnessB1Z` and `KurtosisB2Z`. My job here is to point both calls at the new names and leave everything else as it is: the probability argument, alpha, format arguments, `_cachedValue`/`_lastValue`, and the labels 918355 and 918394. The probability members `Sb1Prob` and `B2prob` stay as they are for now, as do `OmniK`/`OmniProb` in the omnibus block that follows. Renaming them would widen the change. Keeping the Prob names also keeps each statistic lined up with its own p-value, which is the main thing not to get wrong during a rename.

Other files need the same edit. The panel writer, the regression reports and the multi-group reports, including the ones reading `_normTestC`, all use `Ntd.Sb1z`/`Ntd.B2z` or the equivalent members. Any leftover reference to the old names should simply fail to build. I still need to search the whole solution for late-bound or string-based access that the compiler wouldn't catch. A test should confirm that the skewness and kurtosis rows still show the same z and p values, in the same order, as they did before the rename.